The questionnaire answer-line list contract, DRABETROQuestionnairePersonAnswerLineDCList, still only accepts the old DRABETRO answer-line contract. Its add method, its chain-of-command and pre-event plumbing, and its serialized "AnswersList" member all use that older type. The answer-line element contracts are moving to the SDS-prefixed types, and sibling lists such as journal links, user devices and my-team are moving the same way. So this list can no longer take or return the element contract the rest of the system now builds. The list class should keep its name, but it should carry SDSQuestionnairePersonAnswerLineDC elements everywhere it touches an answer line.

Right now DRABETROQuestionnairePersonAnswerLineDCList is typed end to end around DRABETROQuestionnairePersonAnswerLineDC. The public addAnswerLineList and its addAnswerLineListInner body both take that type. So does the AddAnswerLineListDelegate used by extensions. So does the helper invokeAddAnswerLineList that walks the chain-of-command stack. The pre-handler path adds "_answerLineDC" to XppPrePostArgs and then casts it back to the old type after addAnswerLineListPreHandler runs. The DataMember "AnswersList" property __k_parmAnswerLineList turns parmAnswerLineList() to and from a generic List of the old type.

The need comes from the element contract moving to SDSQuestionnairePersonAnswerLineDC. The list itself keeps its DRABETRO name. The other list contracts in this rename wave do the same: they keep their own class and CoC helper names and only swap the element type. I want this class to match them rather than rename the container too. Renaming the container would ripple into every caller and into ConstructDelegate, which I leave as it is.

I could change only the public addAnswerLineList signature and leave the inner plumbing alone. That would not compile, or it would fail at runtime. The outer method hands its argument to the CoC chain through invokeAddAnswerLineList and the delegate list, and to the inner method. The cast after the pre-handler would also throw once callers pass the new type. So the element type has to change everywhere together: the delegate, the helper parameter and its cast when it invokes addAnswerLineListList[_i1], the outer and inner methods, the cast after the pre-handler, and all three generic arguments in the serialization property. The nullness checks and the stack-index handling in the helper don't touch the element type, so they stay as they are.

The serialization surface needs care. The DataMember name "AnswersList" stays the same, so the JSON shape keeps its key. The element type behind it changes, though. Whether the payload stays the same depends on SDSQuestionnairePersonAnswerLineDC having the same data members as the old contract. I still need to check that before I call this backward compatible for clients. The conversion uses Microsoft.Dynamics.Ax.Xpp.Types.Class, which is still right because the new element is also a class.

Other code has to follow. Any CoC extension that wraps addAnswerLineList is registered against the delegate, so its signature has to move to the SDS type or it won't bind. Callers that build answer lines and add them have to build the SDS contract. Code that reads parmAnswerLineList and casts its items probably casts to the old type and needs a look. Because parmAnswerLineList returns an untyped List, the compiler won't catch wrong item types there. Those will only show up at runtime.

A test should add an SDSQuestionnairePersonAnswerLineDC through addAnswerLineList and check that it ends up in parmAnswerLineList. It should also cover a registered pre-handler that replaces the argument, to show the cast back works. Another test should set __k_parmAnswerLineList from a .NET list of the new type, read it back, and get the same elements. A serialization round trip on "AnswersList" would lock down the wire shape clients depend on.